Aborting an OMObjectParallelCompleteFrameAction only aborts its own multiple-complete-frame action. The per-source complete-frame actions that Execute starts keep running, so Execute stays blocked until those frames finish on their own. Abort should also stop every frame that Execute has started, so that Execute ends promptly and reports the abort instead of hanging.

Right now Execute builds a local list of OMObjectCompleteFrameAction, one per data source. It calls Execute(numberOfFrames) on each one, then waits. Its finally block stops any data source that is not Parked. Abort only calls this.Action.Abort(). Those per-source actions live only inside Execute, so Abort cannot reach them, and an abort mid-frame leaves Execute waiting. My fix is a field, runningActions, that starts as an empty list. Execute assigns it the started actions just before the loop that starts them. The finally block swaps in a fresh empty list. Abort aborts each entry and then calls this.Action.Abort(). Because the field is never null, an Abort before or after Execute does nothing extra. Replacing the list rather than clearing it means Abort never loops over a list that is being changed under it. The same gap exists in the sibling parallel-action classes, so they need the same field and handling.

A test should register complete-frame objects that block until released. It should run Execute on a background task, wait until the frame reaches as_Executing, and then call Abort. It should then assert that Execute finishes within a timeout and surfaces the abort, and it must release the blocking frames in a finally so the test cannot hang.